The SQL query helper in the GlobalServer namespace has collected dead code. There are local variables that are assigned but never read: a flag, timing values taken around the wait in ExcuteSQL, a counter in EventOperate, and a length and index in OnReceive. There are also temporaries that only pass a value along. The static lock object has a vague name too. These produce compiler warnings and make a code path that is hard to follow even harder to read. I want the class cleaned up so it reads plainly, with every current behaviour kept exactly as it is.

In ExcuteSQL the work runs under a static lock. It stores the SQL, clears _ExcuteFlag, waits up to 10 seconds on eventOver, resets the event if it fired, unsubscribes OnReceive, and returns _ExcuteFlag. Several locals sit around this. bExcuteFlag is declared and never used. dtBegin, dtEnd and spanAll measure the wait, but nothing reads the span. Among the statements around the wait, only the WaitOne call, the Reset, the unsubscription and the return do real work. So I can drop the timing and the unused flag without changing what the method does.

The column-read method builds a byte buffer from _sqlDataBuf with a RecordChar temporary. It then converts the buffer with GlobalBaseFun.AscArr2Str into strTmp before stripping NUL characters. I can write each byte straight into TmpBuf and chain the conversion with Replace. The bounds check ahead of the loop stays untouched, so out-of-range requests still return false. GetRecordLen can return its expression directly.

The dead locals in EventOperate and OnReceive look like they matter, but they don't. EventOperate's nTmp is a placeholder, and the method body can become empty. In OnReceive, nDelLen reads masterFrame.HeadTag.LN. Dropping it should have no effect, since reading that field probably has no side effect; I'll confirm it is a plain field and not a property with logic. colIndex is never referenced in the part of the method I'm keeping. I still need to scan the rest of OnReceive to be sure, because the compiler would flag a removed name that is still in use.

I'm renaming the lock object from obj to thisLock so its purpose is clear. It is private static, so no other file can reference it. I'm keeping it static, because making it an instance lock would change how concurrent queries are serialised. I'm deliberately not moving or reworking the event subscribe and unsubscribe logic, since that is a behaviour change outside this cleanup. For tests, the useful checks are these: a query that gets its reply returns true and the expected cell strings; a query with no reply returns false after the timeout; and out-of-range row or column reads still return false. A clean build with fewer unused-variable warnings is the other signal.